When a parsed device info reply is serialised back to bytes, the output does not match the layout it was read from, because the firmware build, bootloader version and bootloader build are left out. A reply that is read and then written again should produce the same bytes, so responses can be round-tripped faithfully.

Today the device info response writes DeviceTypeId, then Name padded to 32 bytes, then FirmwareVersion. It goes straight on to SerialNumber at 20 bytes and SensorCount. FromBytes reads FirmwareVersionBuild, BootloaderVersion and BootloaderBuild between the firmware version and the serial, so the written output skips those fields and is shorter than what was parsed. The fix is to write those three fields in the same order and at the same widths that the parser reads them. The build numbers go through BitConverter.GetBytes, and the bootloader version goes in as raw bytes, the same way FirmwareVersion is written.

This only works if the surrounding package writes correctly too. The command response wrapper currently writes a constant length instead of DataLength. Sub-parsed replies such as reboot probably lose their ResponseStatus, so those need fixing alongside this. A test should parse a device info reply with non-zero build and bootloader bytes, plus a command reply, and check that ToArray returns exactly the input.